In the host's command set, `show Form` opens the form and then also advances the game by a frame. That costs a frame that scripts did not ask for, and it makes it impossible to open a form and inspect or message it before anything has updated. I want `show` (like `close`) to only open the form. A `click` straight after `show` or `send` must still reach an object that is ready to be tapped. The usage comment should describe the new behaviour.

Right now the "show" case calls Game.C_UI.ShowUIForms and then PlayerLoop.Frame(0.02f). "click" does ExecuteEvents.PointerClick on the found object and then runs a frame. The extra frame in "show" seems to exist so that a newly shown form has had a frame before it gets tapped. The cost is that every `show` moves time forward. A script that wants to look at a form with `tree` or `get` right after opening it, or to open several forms in one step, cannot avoid that frame. Moving the pre-frame into "click" itself puts it where it is needed. A tap then always follows one frame after whatever the previous command did, whether that was show, send or add. So "click" becomes frame, tap, frame. I also update the header comment for both commands.

The trade-off is that scripts that relied on `show` ticking, for example `show` then `tree` expecting post-Update state, now need an explicit `frames 1`. I should probably check the existing command files for that. A test should pin down three things. First, `show X` followed by `tree` shows the form without an Update having run. Second, `show X` then `click` on a button in X still fires its handler. Third, a click after a `send` sees the message's effect.